The test harness for the prescriptions page can only drive one template selection, and always against a freshly served page. The browser does something else. After the first async postback, the next Select sends the view state and event validation that the previous delta handed back, not the ones from the original page. We have no way to test "pick a template, then pick another" the way a user does it. A second selection after an async postback must show the newly chosen template's rows. The harness needs to reproduce that sequence so a test can pin the behaviour down.

Today SelectTemplate always fetches the page with GetPage. It scrapes __VIEWSTATE and __EVENTVALIDATION out of the HTML and posts the async form with ddlTemplate and the Select button as event target. It then walks the delta's length|type|id|content| entries, keeps only the updatePanel ones, and returns them by panel id. So every call starts from the pristine page. A second selection that builds on the first postback's state cannot be expressed. The hidden fields a delta carries are thrown away, yet those are exactly what the browser would post next.

I will let SelectTemplate take an optional dictionary from an earlier call. When it is given, I skip GetPage and take __VIEWSTATE and __EVENTVALIDATION from that dictionary. For this to work, the parsing loop also has to keep hiddenField entries alongside updatePanel ones. Since the result now holds both kinds, it is keyed by id, and the local gets a more general name. I prefer chaining the returned dictionary over storing state in PageHost, because tests stay independent and explicit about which postback they follow. If a delta somehow lacks one of the two hidden fields, indexing the dictionary will throw. A test would rather see that than silently post an empty value. Existing callers pass nothing and behave as before, apart from the extra hiddenField keys, which the panel lookup ignores.

On the test side, the row parsing should be split out of Rows so it can run on a panel from a chained call. The new test selects "R" first, then "A'1" with the first result. It asserts that every row's hidTemplateId is "A'1". The quote in the id also exercises the escaping.